The btp_IsAssignable export for DocumentFragment has no exception guard. If resolving the handle fails, the exception escapes across the native boundary instead of being reported to the host. It should behave like its sibling exports: report the failure to the host and return -1.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and checks the result against DocumentFragment with no try block around it. Its own doc comment says that exceptions reach the caller directly. The export just before it already ends with a catch that calls ExchangeHost.ReportException and returns -1. The export after it reports cast failures and returns 0. This function is the one gap, and a managed exception unwinding out of an export called from native code is a hazard.

I'll put the whole body in a try and reuse the same two catches as the neighbouring export. PyInterruptContextException returns -1 without a report, and any other exception is reported and returns -1. The 0 and 1 results stay as they are, so callers can tell "not assignable" apart from "error". The summary comment needs updating to match. A test should check that a bad or null handle gives -1 and a host report, and that valid handles still give 0 or 1.